When I run the TIN check on an Annexure C grid and a row has a TIN but no employer selected, the check stops at that row and the rows after it get no result. Every row with a TIN should be validated and marked Valid or Invalid, whether or not an employer is chosen.

The TIN check loops over Dgv1 and, for each row whose TIN column is non-null, reads column 0 with Value.ToString() to skip "REMAIN" rows. A row with a TIN but no employer has a null in column 0, so that call throws and the loop ends there. The same pattern appears in all three annexure branches, where the TIN sits in column 2 in one branch and column 1 in the other two. I'll switch each to Convert.ToString, which turns null into an empty string. That does not start with "REMAIN", so such rows fall through to ValidateTINNo like any other. I could add an explicit null check on column 0 instead, but that would skip the row, and the user wants it validated. Convert.ToString keeps the existing condition and only changes the null case. The stale comment about column 0 needing a value also has to be rewritten.

The test fills two Annexure C rows with no employer, one TIN that should pass and one short one that should fail. It adds the second row through the context menu handler, runs btnCheckTin_Click, and asserts that cell 6 reads "Valid Tin" and then "Invalid Tin". That proves the loop gets past the first employer-less row and still tells good TINs from bad ones.